The channel screen's receive handler, like the room and friend screens, dispatches on bare packet numbers such as 17, 9, 224, 226, 208 and 225. Anyone reading or changing the handler has to know by heart which packet each number means. The same number, 224, appears on several screens with no shared meaning spelled out. The packet checks should read as named packet types shared across screens, so the protocol is clear and cannot drift from screen to screen. Behaviour must not change.

Right now the channel handler compares flag against literals. The value 17 with depth 20000 is the channel login, which carries my id. Outside depth 30000, a 9 with depth 0 shuts the channel connection down. The switch then handles 224 (user info), 226 (shop code), 208 (game data, key then text table), 225 (inventory) and 9 (chat server ip and port). Only comments and the called method names hint at what each number is. The room and friend screens repeat 224 and use 146, 218 to 221 the same way.

Net already exposes named strings such as SPK_DATA_SC_ITEM. It also owns the readers and senders, so it is the natural home for the packet type names. I'll reference them as Net.PK_SESSION, Net.PK_CH_CHANNEL, Net.PK_USERINFO, Net.PK_SHOP_CODE, Net.PK_GAME_DATA and Net.PK_USER_INFO_INVENTORY. Private constants per screen would just duplicate the table and let it diverge. The depth literals 20000 and 30000 stay as they are; this pass covers only packet types.

Each name has to be a compile-time const int, or it can't be a case label in the switch. Its value must equal the literal it replaces, because one wrong value would silently route a packet to the wrong branch. Packet 9 appears twice, in the depth-0 shutdown check and in the chat case, and both must use the same constant. Other receive handlers that still use raw numbers need a look too. A test should pin each constant's numeric value and check that channel login still fills my_data.id and sets the receive flags as before.